Clearing a stage on a planet run should pay out that stage's reward box, the one its PlanetStageReward row names. The reward should reach both the client's box inventory and the stored account. At present the planet run test only checks that fuel is spent, that stages are stored and that the rebirth ends the run with karma. Nothing confirms the stage box arrives, so a run could clear stages and give the player nothing without any test failing. The planet run test should also cover the reward.

The planet run test opens the selection and info panels, goes in, and checks that PlanetIn took a fuel and stored the run. It then waits for the idle battle to store a stage above 1, and finally leaves through rebirth to check karma and the NONE state. Stage clears go through PlanetBegin/PlanetEnd, but the test never looks at what a clear pays. I want the first reported clear, stage 1, to be shown giving its PlanetStageReward box, in both places it has to land.

Before Go() I record two counts of box id 11. The first is on the client in Global.Data.User.BoxInven, where the key may be missing, so it falls back to 0. The second is on the server account's boxInven map, read through GameServer.J.Int. I also reset App.Net.PlanetEnd.count to 0. That counter probably tracks how many ends have been sent, so resetting it should make this run's first end count as stage 1, whatever earlier tests in the same process did.

After the stage wait I add a short RunUntil. It checks that the client's box 11 count is exactly one above what it was, because the ack can come a little after the stored stage moves. Then I assert the server's stored count is also exactly one higher. Checking for exactly one more, not just more, catches a clear that pays twice or a box paid on every end. The id 11 comes from the stage-1 reward row, so I should confirm it against the table data. The doc comment is updated to describe the box payout.